A group's total file size counts only the apps placed directly inside it. Apps sitting in nested subgroups are left out, so a group that holds its apps in subfolders reports too small a total. The total should cover the group's whole subtree.

Right now `CalcTotalFileSize` on the group handler walks its children, casts each to `AppNodeHandler`, and adds that node's size. Anything that is not an app is skipped, and that includes child `GroupNodeHandler` instances. The doc comment even states that nested groups are not counted. So for nested groups the size is undercounted, and probably anything shown or checked against this total is wrong too.

The fix is to add a branch for child `GroupNodeHandler` nodes and let them compute their own total by calling the same method. That gives recursion through any depth, and each group stays responsible only for its own children. I keep the existing cast-and-null-check style rather than switching to a single virtual call on every node, because other node types may return something unexpected and I don't want them to start contributing. An empty nested group contributes zero. I also update the doc comment.

A test should build a group with one direct app and a subgroup (itself holding an app and another nested group) and assert the sum covers all of them.